Each engine-backed test class repeats the same setup and teardown: a temporary save folder, resetting the engine loop and gem cache, and deleting the folder afterwards. Helpers such as running an FSM action are copied too. The classes should share one setup so new tests stay clean and consistent.

Today TableRulesTests marks itself with the "Engine" collection and implements IDisposable itself. Its constructor builds a temp path from a fixed prefix plus a GUID, points PERSISTENT_DATA_PATH at it, and calls EngineLoop.Reset and Gem.Clean. Dispose does the reset and clean again and deletes the folder. ProjectClassesTests, GemAndSaveActionsTests and ResultAndTitleTests repeat this almost word for word. They also duplicate helpers: Run for actions, RunToEnd, SaveInventory, and the free-port ranking server setup.

I'm moving all of this into an abstract EngineTest base next to the assembly-level parallelization attribute. The collection attribute goes there too. The folder name comes from GetType().Name, so each class still gets its own prefix. Dispose becomes virtual so ResultAndTitleTests can chain to it and then stop its server. The base also clears RANKING_SERVER, which is harmless for classes that never set it. In this file the class just derives from EngineTest, and the System and System.IO usings are no longer needed. A test should pin down that the existing facts still pass when run in sequence, with no save data leaking between classes.